Wire tie parts built in the Revit families code force their size to a double-precision value through an explicit cast, even though a wire tie size is a plain whole number. Both places that create a WireTie should set the size as an ordinary literal, so they stay correct and compile whatever numeric type Size uses.

There are two places that create a Torvalia.Dalrario.V1.Parts.Conduit.WireTie and both set Size = (double)1. One also attaches a lattice mesh view from ProtoUtil.CreateLatticeMeshView; the other sets only the size. The cast ties these initializers to Size being a double. If Size becomes an integer type, as it probably does given the other changes, the cast turns into a narrowing conversion that will not compile without another cast. If Size stays a double, the cast is only noise. A plain literal 1 works in both cases, so I drop the cast rather than change it to some other explicit type.

The value stays 1 in both spots, and the mesh assignment and the revitPart.WireTie assignment do not change. Other places that read WireTie.Size, for example to format or compare it, still need a look in case they assume a double. A test should confirm that both code paths produce a WireTie whose Size equals 1 and that the mesh is still attached in the first path.